The C# scripts still pull in Boo.Lang.Runtime only to build log and UI strings through RuntimeServices.op_Addition. We want that runtime dependency gone from these scripts, so the project builds without it and the string code reads as plain C#. Output text should stay the same.

In the terrain script, the else branch logs the cave and lake state. It does this by nesting three RuntimeServices.op_Addition calls that join "cave ", UpdaterScript.caverun, " lake  " and UpdaterScript.lakeon. That one call is the only reason the file imports Boo.Lang.Runtime. The same pattern shows up in the collider scripts, in coinpick, and in fps, where UnityBuiltins.parseFloat wraps a value that is already a float. This is one sweep across scripts, not a fix in a single file.

The replacement is ordinary C# string concatenation. Since the left-hand operand is a string, the non-string values are converted with ToString. The message should read the same, though I still need to check how caverun and lakeon print compared with the Boo path. Once the call is gone, I drop the using directive. Other scripts that only import the namespace lose the directive too. A build with the Boo assembly removed is the real test, and a grep for RuntimeServices should come back empty.